The shop has no test for what a player sees when they already own an item, or for what happens when they try to buy with no connection. Owned items such as "No ads" and "Coin doubler" should read "ACTIVE", and the "No ads" button should not be clickable. Items not owned, such as "Full hearts", should still show their price. Buying while offline must grant no coins or items and must tell the player there is no internet connection. A regression here either sells owned items again or hands out goods without payment.

ShopTests already boots a context through `Boot()`, opens windows through `IGUIManager` and advances time with `World.Run`. The mystery box test uses that pattern to inspect `ShopListItem` children. Nothing yet checks how owned items are shown or how purchases behave offline. I want a test that goes through the real window, because the "ACTIVE" label, the price text and the button's `interactable` state all come from the shop's item controllers, not from the inventory model.

Before opening the shop, I give the player "RemoveAds" and "CoinDoubler" through `InventoryStateModel.IncreaseQuantity`. I also set the test billing service's `Paid` flag to true. That way, if a purchase is refused, the cause is connectivity and not the billing stub. I find items by their `Title.text` in the `CoinItemController` and `SpecialItemSingle` lists. Then I press purchase on "PocketChange" and "Full hearts". I assert that the soft currency is unchanged, that "MaxOutHearts" was not added, and that a `GeneralDialogView` appears titled "No Internet Connection". The boot context is probably offline by default, since the social tests set `NetworkCheck.Online` to true explicitly. I should confirm that default rather than rely on it silently.

The social tests reuse `ShopTests.Boot()` and need `CostumeTests.Select`, so `Select` has to become internal. `Boot` must also stay reachable from those other test classes.